Level 1's walls (the ground, both side walls, the goat wall and the ledge) are set up as rows of text that get parsed into numbers at runtime. That makes the layout hard to read and edit, and the numbers hide behind string parsing and culture handling that shouldn't be needed at all. I want the level's static geometry written out plainly, with the same names, positions, sizes, tag and layer as today, so tweaking a wall is obvious.

Right now Level() loops over an array of string arrays. Each row holds a name, x, y, width and height as text, and every number goes through float.Parse with CultureInfo.InvariantCulture. For each row the loop calls Make, sets the tag to "World", puts the object on the "ground" layer and adds a non-trigger Box. Nothing needs the values to be strings. It looks like a way to fit five heterogeneous rows into one literal, and the cost is four parse calls per entry, a culture dependency, and rows that read poorly.

I'll pull the body of the loop into a small static helper that takes typed floats. Level() then calls it once per wall: Ground at (0, -0.5) sized 40×1, WallLeft at (-20.25, 4) sized 0.5×8, WallRight at (20.25, 4) sized 0.5×8, GoatWall at (11, 1) sized 0.5×2, Ledge at (-4, 3.5) sized 6×0.5. I could keep a loop over a tuple or struct array instead, but with only five entries, direct calls are clearer. The helper also names the concept, so a later level can reuse it. With no parsing left, the System.Globalization using goes away.

The order of creation stays the same, and so do the tag, the layer lookup and the false flag passed to Box. Behaviour should be identical. A test worth having would load the level scene and check that each of the five named objects exists at its position, carries the "World" tag and the ground layer, and has a box collider of the expected size that is not a trigger.